Two locals in the Modbus tools code have vague names that make the code harder to read. In the response-parsing loop, the attribute that receives each parsed 16-bit value is called `attr1`. In `_CreateBlocksOfParameters`, the list of parameter groups being built and returned is called `res`. Readers have to work out what each one holds. They should get descriptive names that say what they contain, with no change to behaviour.

In the parsing code, a successful `ushort.TryParse` of a four-character hex slice gets the `ATTRIBUTE_VALUE` attribute from `param` into `attr1`, then calls `ChangeFrom(this, paramValue)` on it. The name `attr1` suggests there is an `attr2` somewhere, and it says nothing about which attribute it is. Naming it `attributeValue` matches the constant it comes from. In `_CreateBlocksOfParameters`, `res` collects sublists of parameters. A new sublist starts when there is no previous parameter, when the Modbus address of `p` is not one past `prevParam`'s, or when the current sublist already holds `_MAX_BLOCK_SIZE` items. That collection is the list of blocks, so `blocks` fits the method name. I keep `currentSubList` and `prevParam`, since they already read clearly.

Both variables are method-local, so the rename is confined to each declaration and its uses: the attribute's single call, and the `Add` plus the `return` for the blocks list. I check that neither new name shadows a field or another local in the enclosing scopes, because that would cause a compile error or a quiet change in meaning. No logic changes, including the unparseable-word branch. Existing tests of block grouping still apply. If none exist, a test should fix the current splitting on address gaps and the size limit, to guard later refactors.